The combo meter's sound code still goes through the hub's old `epicMixer` accessor. The hub now exposes its sound-effect mixer under a different member, so the combo meter should reach the mixer there. That way it keeps compiling and keeps playing its UI sounds when the meter is enabled.

`PlayComboMeterSound` reaches the mixer through `ObjectManagerHub.Instance.epicMixer` twice. It first reads `comboMeterEnabled`. If that is true, it calls `PlayRandomLibrarySound` with the sound type, the transform's position, `Audio.SoundChannelType.UI` and false. The hub's accessors are being reorganised, and the same kind of renaming shows elsewhere: the AI classes move from `ResourceManager.AttackLibrary.Get` to `Static.NPCAttackFactory.GetInstance`. The mixer is now reached as `SFXM`, so both references here need to point at it.

I will keep this to a straight rename. The enable check, the arguments and the channel stay as they are, so behaviour should not change. I could cache the mixer in a local, but that would only widen the edit. I still need to check that `SFXM` is the same mixer type, that it exposes `comboMeterEnabled` and the same `PlayRandomLibrarySound` signature, and whether other callers of `epicMixer` need the same update. A test should check two things: the combo meter plays a UI-channel sound when `comboMeterEnabled` is true, and it plays nothing when it is false.